When provider sign-in is turned off and someone signs in by user name, a failed sign-in (empty name, unknown user) still sends them to the login redirect with no explanation, and the provider popup can still be opened. They should see the error and stay on the page.

In ExternalLogin, the login-as path shows the loading overlay and awaits _authService.GetLoginAsJWTAsync. It then force-navigates to "account/login/true" without looking at the result. A blank or unknown user name therefore reloads the app, and messages like "You must specify your user name" or "The user 'nobody' was not found." never reach the user. I will check result.Success. On failure I call ShowLoading with true and an empty message, which probably closes the overlay, then show result.Message through _toastService and return before navigating. Separately, the branch that force-navigates to "account/login/true" has no return, so execution continues past the if/else. I add a return there. The tests expect no PopupCenter invocation on this path, so the code after the if/else is probably what opens the provider popup, and the return keeps it from running.

The user-name sign-in test should await the click and assert that PopupCenter is never invoked. When the user is valid, it should expect navigation ending in "account/login/true". For the empty and unknown names, it should expect the matching toast text.